When a group's quote, order or ship stop dates are applied to its lines, a line that already has a stop date keeps it, even when that date is later than the group's. Lines can therefore stay quotable, orderable or shippable after the group they belong to has ended. The wanted outcome is this: a line with no stop date takes the group's, and a line whose stop date is later is pulled back to the group's earlier date. Applied across several groups, a line should end with the earliest stop date among them.

The current code treats start and stop dates differently. A start date is replaced when the line's date is unset or earlier, so the later start wins. The stop-date test, though, is `newLine.StopQuoteDate < DateTime.MinValue || newLine.StopQuoteDate == DateTime.MinValue`. Nothing can be less than DateTime.MinValue, so the first half never fires. The only path left is "line has no date yet", and an existing line stop date is never tightened. The same dead comparison sits in the StopOrderDate and StopShipDate checks, and the same pattern appears in several other places that copy group or unit dates onto lines. I change all of them together so the behaviour stays consistent, and other copies may still need a look.

The fix compares against the incoming date: `newLine.StopQuoteDate > stopQuoteDate`. The surrounding guard `stopQuoteDate != DateTime.MinValue` still keeps a "no date" value from overwriting a real one. A line at MinValue is never greater, so it is still handled by the existing "has none" branch. I keep that branch rather than restructuring the condition, which keeps the change small, and I update the comment to match. A test should cover four cases for each of quote, order and ship: an unset line date takes the group's date, a later line date is moved back, an earlier line date is kept, and a group date of MinValue leaves the line untouched.